The test comments across the suite refer to work by "Job" numbers ("Job 45", "Jobs 48 and 52", "Jobs 45-54 (economy)") and to "issue 20". These numbers mean nothing to anyone reading the tests now. They point to a plan that the code base does not carry, and they will only drift further from anything meaningful. Each comment should describe the behaviour the test checks in its own words, with no job or issue numbering. What the tests do, and what each comment says about the game's behaviour, should stay the same.

Every test in the economy test class opens with a comment naming one or more job numbers. The same happens in the class header, which reads "Jobs 45-54 (economy)", and in the comment for the production-station test, which also cites "issue 20" twice: once in the summary above the test and once inside its body, before the tech printer setup. The other test classes follow the same habit. The utilities class header has "Jobs 33-44", and the colonist and world tests use "Job 11", "Job 6 rule" and so on. The numbers act as cross-references to a work list, but nothing in the code explains them, so a reader gains nothing from them.

My fix is to drop the numbering and keep the prose. Where a comment begins "Job 45: the supply canister's loot…", I strip the prefix and capitalise the first word of what was the description. Where it reads "Jobs 48 and 52: tech canisters…", the same applies. I could rewrite the comments more freely or move the job mapping into trait attributes. But the descriptions already say what each test covers, and adding a categorisation scheme brings back the same problem in another form. A plain strip keeps the change small and easy to check.

There are a few awkward cases. The class header becomes "Economy: inventory, storage, …", which keeps the topic list. In the production-stations comment, "Jobs 50 and 49 (item chooser)" carried real meaning: that the test also covers the item chooser. The body already says fish food's ingredient is "chosen in the item chooser", so nothing is lost by dropping it. "(issue 20: by a colonist whose roles are…)" turns into "(by a colonist whose roles are…)", which still explains why the colonist has three roles. The inline comment in the test body loses "Issue 20:" and starts with "A tech printer". In the utilities class, "Job 33, storage:" becomes "Storage:". In the world tests, "Job 6 rule:" becomes "Rule:", which still marks that test as a rule check rather than a UI walk-through.

Everything else has to stay exactly as it is. That covers the constants such as HudInv, Groups, Filter, Chooser and Order, the asserts, and the numbers the comments quote, like the crate's 100 places, the research cap of 300 and the data server's extra 200. I must not touch any wording that describes behaviour, because those comments serve as the readable spec for each test. Rewrapping lines is fine where a shortened first line leaves room, but I will keep the rest of each comment as it is.

The change covers the economy, utilities, colonist and world test files, and probably other test files that use the same convention. I will search the test project for "Job " and "issue" in comments so none are left half-converted. I also need to check that no test name, trait or string literal depends on these numbers. Test method names such as OpeningTheSupplyCanisterShowsItsItemsInTheHudInventory carry no numbers, so the test runner output does not change.

No new test is needed, since nothing the game does is altered. The existing suite should build and pass unchanged. A quick search afterwards, confirming that no "Job" or "issue" references remain in the test comments, is the only check that matters.